Some of the code in the BoardReality_Grid class is harder to read than it should be. Near the raycast that pushes a grid cell's Rigidbody, the force value is stored in a local named with a stray axis suffix, though it is just a scalar magnitude applied along the ray direction. The code that fills MyCells with the border cells also carries casts that do nothing. Clean both up so the code says what it means, with no change to how it behaves.

When the raycast hits a collider whose parent's name starts with the module's cell prefix, and that collider has a Rigidbody, the code computes Time.deltaTime times 10 into a local called aForceX. It then calls AddForceAtPosition with aRay.direction scaled by that value at the hit point. The "X" suggests the value belongs to one component of a vector, but it is a magnitude multiplying the whole direction vector. A reader could think only the X axis is being pushed. Renaming it to aForce fixes that. The local is used only on the next line, so the rename stays local and behavior does not change.

The four loops that fill MyCells walk the board's border using aLimitI and aLimitJ. Each iteration calls GameObject.Find with the cell name plus the coordinates and then applies "as GameObject". GameObject.Find already returns a GameObject, so the cast is a no-op that only adds noise. I am dropping it in all four loops. I am leaving the loop bounds, the index order and the aIndex increments exactly as they are, because the border ordering matters and this cleanup should not touch it.

I considered refactoring more, such as caching the GetComponent<Rigidbody> call that now runs twice, or merging the four loops into one. I am keeping this pass to naming and redundant casts so it is easy to review as behavior-neutral. A check only needs to confirm that MyCells ends up with the same objects in the same order and that clicking a cell still pushes it the same way.